In the drop-down list, after I press a key that does not move the selection, the next selection I make with the mouse is sometimes ignored. The drop-down also seems to remember a key press from the last time it was open. Each selection should be handled on its own, whatever key was pressed before.

When the drop-down opens, the code wires ListBox_SelectedChange, ListBox_Click and listBox_KeyDown onto the list. Under some condition, listBox_KeyDown sets the field keyDown to true. That flag probably tells the selection-change or click handling to skip a change that came from keyboard navigation. Nothing ever sets it back to false, though. A key press that moves no selection leaves the flag set, and the next real selection change, even one made with the mouse, is then treated as keyboard-driven and skipped. The field also lives on the control, not on the list, so a stale true value carries into the next time the drop-down opens.

I'll clear the flag in two places. The first is a KeyUp handler on the list box, so every key press is ended by its release. It is attached and detached next to the KeyDown handler so that no handler outlives the list. The second is setting keyDown to false each time the drop-down opens. I'm choosing this over resetting inside the selection handler, because that only runs when a selection really changes, which is exactly the case that goes wrong. A test should press a key that changes nothing, then click an item and check that the selection is committed. It should also close the drop-down while the flag is set, reopen it, and check that the first click still counts.